The CRAXDRT interop declarations mark hidden members with a bare numeric cast, TypeLibFuncAttribute((short)(64)), on IDatabaseTable members such as SetPrivateData, SetLogOnInfo and SetSessionInfo, and on members of related interfaces and classes. Anyone reading these attributes has to know that 64 (0x40) means "hidden" in the type library. We want every such attribute to say plainly that the member is hidden, so the intent is obvious. The behaviour must not change: the members stay callable, keep their DispIds, and stay out of object-browser listings as they are today.

In this interface the three hidden members, SetPrivateData (DispId 233), SetLogOnInfo (319) and SetSessionInfo (320), each carry TypeLibFuncAttribute built from the short value 64. That value is the hidden bit of the typelib function flags. It works, but it tells the reader nothing. The ReportClass documentation has to spell the meaning out in a comment ("TypeLibFunc 0x40 marks the method as hidden"), and that comment only shows that the code doesn't say it on its own.

The fix is to use the framework's own enum member, TypeLibFuncFlags.FHidden, through the TypeLibFuncAttribute constructor overload that takes the enum. FHidden is 0x40, so the metadata value is the same and nothing changes for COM callers or the runtime. I could instead add a local named constant, or keep the short and put a comment beside each use. Both of those copy what the BCL already provides, and a comment can drift away from the value it explains. The short-valued constructor stays available, but using it with a magic number is exactly the problem here. I keep the fully qualified System.Runtime.InteropServices prefix in this file to match the style of the surrounding attributes. I'm not adding a using directive just for this.

The same pattern shows up in several other places. IDatabase has LogOnServerWithPrivateInfo and ConvertDatabaseDriver. Another interface has SetMorePrintEngineErrorMessages and the DispId 725 member, which use the shorter TypeLibFunc form. ReportClass has Save and SwapGroups. ReportClass also has numeric TypeLibType((short)2) and ClassInterface((short)0), which map to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. I'll convert those as well and update the ReportClass comment so it names FHidden instead of 0x40. Other files probably contain more casts like these and need a search for "TypeLibFunc((short" and similar forms. Each one needs checking so that the enum member I pick has exactly the old numeric value, especially any flag combinations other than 64.

A useful test reflects over these members, reads TypeLibFuncAttribute.Value, and asserts that it equals TypeLibFuncFlags.FHidden, which has the same numeric value as the old 64. It should also check that DispIds are unchanged and that ReportClass still reports ClassInterfaceType.None.